When a record's CONVEYANCE or GROUPKEY reference is never loaded, the required-ID check in Welririx.Property throws a null reference exception. Validation should report the missing reference as a failed check, the same way it reports a null record.

The validation path runs CheckRequiredIDs on Conveyance and Group when they are available. It then tests each condition: IsNullRec on the related object, whether this.IsNull("CONVEYANCE") or this.IsNull("GROUPKEY") holds, and whether checkRequiredResult failed. If any of these is true, it adds the result to oResult. The condition reads Conveyance.IsNullRec and Group.IsNullRec straight away. So when the property itself is null, for example because the key was never set or the related object was never loaded, the check throws instead of recording a failure.

The fix is to add a null test as the first operand of each condition. Short-circuit evaluation then skips IsNullRec, and a missing object takes the same failure branch as a null record. I am not changing the property getters to return a null-record object, because that would affect every caller. The guard that decides whether CheckRequiredIDs runs probably needs a look, to confirm it does not dereference either object first. Tests should build the record with Conveyance and with Group set to null, and assert that validation returns an unsuccessful result and does not throw.